The image watermark (画像透かし) step reads most of its options, including the on/off switch, mark path, resize percentages, position offsets and opacity, straight from the form's controls. Only the resize mode and position choice come from the saved settings. The conversion should take every watermark option from the saved settings, as the resize mode and position already do. The result should follow the values the user has chosen and saved, whatever state the controls are in or whichever thread runs the conversion. Behaviour should stay as it is: same placement, scaling and opacity, and the same one-time warning when the mark cannot be loaded.

Today ImgWatermark checks ImgWatermark_Valid_checkBox.Checked and ImgWatermark_LoadMark opens ImgWatermark_OpenImg_textBox.Text. The width and height come from ImgWatermark_Resize_numericUpDown1/2.Value, the offsets from the two ImgWatermark_Position numericUpDowns, and the alpha from ImgWatermark_Transparent_numericUpDown.Value. Yet the same method already switches on Settings.Default.ImgWatermark_Resize and reads Settings.Default.ImgWatermark_Position, so half the options come from settings and half from controls. The conversion probably runs away from the UI thread; the BeginInvoke used to clear ImgWatermark_missing hints at that. If so, reading control properties there is cross-thread access. Mixing two sources also lets the conversion and the saved state drift apart.

I'll read every option from Settings.Default under the existing names and leave the maths unchanged. Those are the column/row split from position / 3 and position % 3, the offsets added after centring, the height kept in proportion to the width and the reverse, and opacity over 255 fed into Matrix33. The missing-mark message should show the settings path instead of the textbox text. I'd rather not pass a snapshot of the control values into the method. Settings.Default is already the source the method half uses, and the tests can set it before the window exists.

Some points need a look. The setting types should match what the controls held. The numericUpDowns gave decimals, so image.Width * value / 100 did decimal arithmetic before the int cast. If a setting is stored as int, the division truncates sooner and the size can shift by a pixel. Keeping the settings typed as decimal avoids that. The (int) cast on the offsets and the (float) cast on opacity should still compile against whatever type the settings have. I also need to check that each control really writes back to its setting when the user changes it, whether by binding or by handlers. If it doesn't, the conversion would ignore live edits. ImgWatermark_OpenImg_button_Click has to store the chosen path in the setting as well as the textbox.

Tests should create the window with settings preset, ImgWatermark_Valid_checkBox on and the PNG output place set. They should pick a mark through 画像を選ぶ and drop files to convert. Then they should check the output pixels at the expected corner. Separate cases should pin the fit modes, the offsets, the opacity blend and the watermark-off path. Another case should pin the single warning for a missing mark across a batch. Unchecking the valid checkbox should turn the watermark off and disable ImgWatermark_panel.